The plugin's tests only cover the first insert: filling rows in the dialog and publishing links. Nothing checks the edit path, where a user selects already-inserted content in the sidebar, reopens the dialog, and changes or removes rows. A regression there would go unnoticed. That is the case where saved rows fail to come back, hidden fields stay hidden, edits don't republish, or the host is never told the content changed. I want test coverage for reopening saved content, changing a row, removing a row, and seeing the published HTML and edit notifications follow. The test class name should also reflect its broader scope.

Right now the test class covers insertion through the `Insert` helper. One test fills two rows inline, unchecks the second row's open-in-new-window box, and checks the resulting HTML via `Html()` and `m_result`. The edit flow goes through `m_plugin.CreateEditor`, the sidebar editor's `btnEdit`, and the `ContentEdited` event. None of that is exercised. Since the class will now cover more than inserting, I'm renaming `InsertTests` to `PluginTests`.

The edit test needs content that has already been through an insert, with the same two rows. So I'm pulling the inline lambda out into a private method, `FillTwoRowsAndInsert`, and passing it to `Insert` from both tests. That beats copying the block, and the existing test's assertions stay unchanged. For the editor, I create it with a null argument and set `SelectedContent` to `m_content`. I probably need to check that the editor tolerates a null there. I host it in a throwaway `Form` that is shown, because a button's `PerformClick` likely does nothing unless the control is visible. I drive the dialog through the existing `Drive` helper with the button's `PerformClick` as the action, rather than calling editor internals. That way the test goes through the same path a user's click takes.

The first round should pin down that saved rows are restored. The second row's link text comes back as "two", and its file name box is visible, meaning the second row is expanded on reopen and not collapsed as in a fresh dialog. Then I change the first row's link text, insert, and expect exactly one `ContentEdited` notification. The HTML should update only that row's text and keep the first row's blank target and the second row's missing target. The second round removes row two via `btnMinus2` and expects a second notification. The HTML should then be just the first link with no trailing `<br />` separator.

A few things need a look in the other helpers. `m_content` and `Html()` must read the same content object the editor mutates, or the assertions will see stale HTML. Reusing one editor across both rounds also checks that it keeps working after the first edit. Counting edits with a simple delegate increment catches both missing and duplicate notifications. No production code should need to change for this; if the assertions fail, that's the bug this coverage is meant to expose.